In the two routines that parse the weather-data HTML tables, the column-position counter is named `i`. That name hides two jobs. It tracks the running column position while the header cells are walked, and after the loop it is the total number of columns, which is what decides whether a table row counts as a data row. A reader looking at the later row check has to scroll back to work out what `i` means. The counter should be renamed so its purpose is obvious, with no change in behaviour.

Both parsing blocks work the same way. They walk the TH elements of the table, and when a header's InnerText starts with 降水量, 気温 or 日照 (and 年 in the second block) they record the current value of `i` as that column's index. After each header they add GetColspanValue(th) to `i`. After the loop, each TR's TD collection is checked with `i == tdCollection.Count`. Only rows with exactly that many cells are read as data, so the header indexes line up with the cell indexes. By then `i` is no longer a loop index. It is the summed colspan of all headers, which is the expected column count.

The name `i` suggests a simple loop counter, and that is misleading in both places. It advances by colspan and not by one, and it is used well outside the loop in a comparison that filters rows. I am renaming it to `columnCount`. That reads naturally in the row check, and in the header loop it still makes sense as "columns counted so far", which is the starting index of the current header. I thought about splitting it into a per-header position and a separate total. That would only add a variable whose value equals the loop's final state, so one variable with a clearer name is enough.

The rename has to be applied consistently in both methods: the declaration, every assignment of a column index, the colspan increment, and the comparison against tdCollection.Count. Missing one would either fail to compile or, worse, leave behind an unrelated `i` elsewhere in scope. The existing comments about colspan advancing the index and about rows whose cell count equals the summed colspans stay as they are, and they now match the name better. I don't intend to change the trimming of ')' and ']' or the fallback to 0 for cells that fail to parse.

Because this is a pure rename, a test should confirm that behaviour is unchanged. With a table where a header has colspan greater than one, the precipitation, temperature, sunlight and year columns should resolve to the same indexes as before. Rows whose TD count differs from the summed colspans should still be skipped, and rows that match should still be parsed.